The constructor that reads a native ion constraint calls native accessors named drx, drw, dry and drv. These names do not say which field each returns. A reader cannot easily check that From, MassRange, To and Type are read correctly. The calls should name the field they read, and the behaviour must stay the same.

The XcaliburSpectralPeakConstraint constructor takes a CIonConstraint pointer and fills m_From, m_MassRange and m_To from Module1.drx, drw and dry. It then reads the constraint type through drv and switches on it. Which accessor returns which field is clear only from the field it is assigned to. That is easy to get wrong, and nothing flags a swap, such as From and To both being read by the same call. I want to give each accessor a name that says what it reads: a get-from, get-mass-range, get-to and get-type on the ion constraint. Then each assignment checks itself by eye. I am not adding wrappers around the old names, which would leave two names for the same thing.

This is a rename only. The assignment order, the switch on the type, and the comment that unhandled native types leave Type at the enum default all stay as they are. The Module1 declarations have to be renamed to match, and any other callers of drx, drw, dry or drv still need a look so they are updated too. A test should build a native constraint with distinct from, to and mass-range values and a known type. It should then confirm the managed object reports each value in its own property, so a swapped accessor would fail.